The dialog bubble trigger enum stops at WaitingFacility (23), so config data can't refer to many situations we now want bubbles for. These include patient waiting and queue states, anger or getting lost, staff assigning, calling, cleaning and merging, and examine, treatment, repair and research bubbles. Data needs stable numeric values for all of these.

Right now DialogBubbleTriggerType holds values 1 through 23, ending at WaitingFacility. The summary says data stores the number, so existing members must keep their values and order. The need is for more trigger kinds that designers can reference in config. Those cover patient flow (waiting zone, waiting for treatment search or doctor allocation, pre-doctor, wait, angry, lost), staff actions (assign, assign stop, call patient, get medicine, ready to treatment, search patient, clean facility, merge staff and its female variant), and facility-type bubbles (examine, treatment, repair, common research).

I'll append these as 24 through 45 with explicit values, keeping the no-gaps rule, and update the doc comment's range to 45. I won't insert them next to related members or renumber anything, because that would shift stored numbers. The code that raises bubbles and any config tables probably need entries for the new types, and that still needs a look. A test should pin each existing value (1–23 unchanged) and check that the enum values are contiguous from 1 to 45.